SearchDetail returns false whenever valSetValues is false, even when rows exist. The result therefore can't be used to test whether a form has detail lines. It should return true whenever rows are found, and load the first row's values into the properties only when valSetValues is set.

Right now SearchDetail fills the data set through InitAndFillDataSet and checks whether Tables[0] has any rows. It sets found to true only inside the valSetValues branch, next to SetValuesWithDataSet. A caller that passes false just to ask "are there rows?" always gets false, and the doc comment even states this as the contract. The cause is plain: the result is coupled to the value loading when it should reflect the row count alone.

The fix is to set found as soon as the row count is nonzero, keeping SetValuesWithDataSet gated on valSetValues, and to rewrite the summary to match. The same pattern sits in the sibling navigators' SearchDetail methods, so they get the same change and comment. I should also check callers that pass false and may rely on the old always-false result. A test should show that empty data returns false, rows with false return true without loading values, and rows with true return true and load the first row.